Selecting an event that has no recorded time breaks two features. The related-events panel and "copy AI prompt" both fail on such events, even though the events load and list normally. Separately, the "Account & group changes" health card offers a "How to fix" button that opens the guide for new services and tasks, which points users at the wrong advice. Timeless events should show the other timeless events as related, and the AI prompt should copy as usual. A health card should offer "How to fix" only when a guide exists for its own check.

Events read without a TimeCreated element end up with DateTime.MinValue as their time. Two places build a time window around the selected event. The related-events panel uses ev.Time.AddMinutes(-5) to ev.Time.AddMinutes(5), and the AI prompt's nearby-events section uses AddMinutes(-5) to AddMinutes(2). Subtracting five minutes from MinValue falls below the DateTime range, so AddMinutes throws and both features fail on these events. The upper bound is not a problem because MinValue plus a few minutes is valid. I could skip the window entirely for timeless events, but other timeless events really do share that time and are useful context. So I am clamping instead. When ev.Time is no later than MinValue plus five minutes, the lower bound becomes MinValue; otherwise it stays ev.Time minus five minutes. The comparison only applies to times within five minutes of MinValue, so ordinary events keep exactly the window they have now. The same expression goes in both places so they behave the same.

The health card problem is a wrong guide key. The "Account & group changes" check carries "new_service", probably copied from the check above it, so its card opens the new-services guide. I am changing it to "account_change". As I understand it, no guide exists under that key, so the card should stop offering "How to fix" at all. That is better than leaving a misleading link.

For tests, the dashboard test should look at the cards in dashFlow. "New services & tasks" should still have a "How to fix" button, and "Account & group changes" should have none. A new test should write an evtx file with two System events whose TimeCreated is stripped and one timed event at Now. When the 7034 event is selected, gridRel should list exactly the other timeless event and nothing else, because the timed event falls outside the window. CopyAiPrompt on 7034 should then set the status label to text starting with "AI prompt copied" instead of throwing.